The game's localized strings sit in a table nested inside the `Text` drawing class, so every menu has to spell out `Text.WelnovoText.something`. The practice-player and quit-confirmation menus are verbose this way, and menus that only need strings still depend on the drawing class. The string table should be its own top-level type that menus reference directly as `WelnovoText`. Every menu must show exactly the same words as before.

Right now `PracticePlayer` builds its heading and item labels from `Text.WelnovoText.selectPlayer`, `theprisoner`, `theDishwasher` and `back`. `ClientQuitYouSure` does the same with `exitGameSession`, `youWillLose1`, `youWillLose2`, `ok` and `cancel`, all reached through `Text`. `Text` is the class that draws strings, with calls like `Text.DrawCText`, so the strings and the rendering are tangled together. The same file also writes `System.Text.StringBuilder` out in full beside a type named `Text`, which makes the code harder to read. I want `WelnovoText` to be a standalone type, so these call sites just say `WelnovoText.x`. Only the qualification changes. The field names and the values handed to `StringBuilder` and `MenuItem` stay the same, so what the player sees does not change.

I am moving the type rather than adding a using alias in each file. An alias would leave the nesting in place and would have to be repeated everywhere. This file is in `IxdaRo.menu.levels`, so the relocated type has to resolve without qualification from there. It probably needs to sit in an enclosing namespace; otherwise each file needs a using directive. I still need to check that no other `WelnovoText` symbol makes the name ambiguous. Other menus need the same edit, such as the moves-list levels like `Cloud`, while the new achievables toast already refers to `WelnovoText` directly, and any leftover `Text.WelnovoText` reference will break the build. The main test is a clean compile. Beyond that, a check that a few headings and item labels still return the same strings pins down that nothing changes on screen.